The MvcBase generated controllers no longer build against the current MvcLib. The grid view element type is now referenced from the Fenlalio.CommonLibrary.MvcLib.ViewElements namespace rather than from ViewElements.Elements. Several controller partial classes also declare view-element fields that the compiler probably already sees in another part of the same class. The Documents controller and its siblings in Documents, AppProfiles and Importexport need to compile again, with the grids and their paging-style links working as before. Nothing should change in what the screens render or how the elements are wired to the model.

The Documents controller base is a long list of protected view-element fields, one per table, row, cell, span, button, link, widget and grid in the screen. Each field is fully qualified by namespace. The main result grid, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, is typed as MvcLib.ViewElements.Elements.MVCViewGrid. The EditUsersUsersGroupsBusinessUnits controller constructs its grid in the lazy getter with that same path. The ApplicationProfileManagementBulkAction file relies on a using for ViewElements.Elements to resolve MVCViewGrid.

There are two separate build problems. The first is that MVCViewGrid is now reached as MvcLib.ViewElements.MVCViewGrid, so every fully qualified reference to the old path has to move. That covers the field type here and the constructor call in the users-grid getter. Files that use short names need a using for Fenlalio.CommonLibrary.MvcLib.ViewElements instead of a rewrite. The second problem is a set of fields the compiler probably rejects as duplicate definitions. The users-grid getter keeps assigning _grdUsersGrid even once its declaration leaves that file, so that member must still be declared somewhere else that the class can see. Most likely that is another partial part or the base class.

In this controller the candidates are the middle TblForm table, _btnGoButton, the SpnGridTitle span, the GrdResultList paging-style link, and _grdCustomQueryResultGrid. From the bottom boxes row they are TrBoxes, the folders and tools link-box widgets, the separator and tools cells, and the three perspective and classification box links. I drop only these declarations and leave their neighbours alone. The GrdResultList field keeps its name and only gets the new type. The CustomQuery paging-style link stays declared here. Before removing each one, I still need to confirm that the other declaration has a compatible type. This matters most for _grdCustomQueryResultGrid, which the comment describes as MvcBase's MVCViewDynamicGrid and not the MvcLib grid. If that other declaration is typed differently, code that uses it as a dynamic grid would break.

One alternative would be to keep the fields here and delete them from the other side. But the sibling files follow the same pattern. The Importexport controller also drops its unused Services.Contracts aliases and AREA_NAME, which points to those members being declared elsewhere. Staying consistent across all the generated controllers seems right. A type alias for the old grid path would hide the move and leave the qualified names stale, so I will not add one.

There are edge cases. The AppProfiles management include field stays qualified under ViewElements.Elements for MVCViewInclude, so only the grid moved and the other element types must keep their current paths. In the bulk-action file, the new using has to sit beside the existing Elements, Triggers and Widgets usings without making any short name ambiguous. I should check whether ViewElements itself declares anything that clashes with names in those namespaces. I also need to grep the rest of MvcBase, and any hand-written partials, for remaining uses of Elements.MVCViewGrid, because other files are affected too.

The real test is that the project compiles with no duplicate-member or missing-type errors. Beyond that, a rendering test for the Documents search screen should confirm that GrdResultList and the custom query grid still get their ids and value nodes. Their paging-style links should still send currentPagingStyle. The users grid in EditUsersUsersGroupsBusinessUnits should still bind to Model.UserEntries with id "grdUsersGrid".